The export code has become hard to read. A local copy of the first period, `primeiroPeriodoDaPrimeiraSemana`, adds nothing, because it always holds the same value as `primeiroPeriodo`. The school-year label is also built from variables with opaque names (`cc`/`b` here, `head`/`foot` in `BuildSchoolYear`). I want these cleaned up without changing the behaviour, so the next person can follow the planning and the "YY-YY" year string easily.

In the export routine, `primeiroPeriodo` is computed as the minimum of the relevant dates, defaulting to `hoje`. It is then copied straight into `primeiroPeriodoDaPrimeiraSemana`, which is only used as an argument to `RegistoEnvios.Planear`. The copy is never reassigned between declaration and use, so the name suggests a distinction that doesn't exist. I'll drop the copy and pass `primeiroPeriodo` for both parameters. What those two parameters mean inside `Planear` still needs a look, but the values passed stay identical. I'm not going to fold the two parameters in `Planear` into one. That would touch another signature and possibly other callers, and this cleanup should stay local.

The year label takes the last two digits of `anoLetivo` and of `anoLetivo + 1` and joins them with a hyphen. That logic appears both inline here and in `BuildSchoolYear`. I'll rename the pieces to `anoInicio` and `anoFim` in both places so they read the same. The `Substring(2, 2)` calls stay exactly as they are. Probably the inline copy could call `BuildSchoolYear` instead, but I'm keeping this to renames. A test should pin the output, for example that 2023 yields "23-24", and that the plans are unchanged.